Scanning a folder for drawing files only picks up files whose extension is "*.DWG" in uppercase. On file systems that treat case as significant, lowercase ".dwg" drawings are silently skipped, so block collections come out incomplete. Both extension casings should be found, whether or not subfolders are searched.

Right now the directory scan calls My.Computer.FileSystem.GetFiles with a single wildcard, "*.DWG". It does this in both branches, SearchAllSubDirectories when SearchRecursive is set and SearchTopLevelOnly otherwise. On Windows the match ignores case, so nothing is lost. Where matching is case-sensitive, though, "valve.dwg" never matches and drops out of FileListReadOnlyColl. The smallest fix is to pass both "*.DWG" and "*.dwg" in the wildcard array, in both branches. Mixed casings like ".Dwg" would still be missed. Catching those would mean listing every file and filtering by extension in code, which is a bigger change than I want here.

One thing to check: on a case-insensitive system, could the same file match both patterns and appear twice? It probably doesn't, but I should confirm before relying on it. This fits related work that makes path splitting honour the platform separator and keeps the caller's subfolder casing. A test should check that a folder holding both casings returns each file exactly once, at top level and recursively.